When an agent registered in the building book has a name or surname containing an ampersand, such as "Vidal & Fillos", the generated agents document ("Libro del edificio. Agentes") breaks or does not show the name as entered. The agent lists on the form already show such names correctly. I want any agent name to come out in the document exactly as typed, special characters included, so that real company names like "Vidal & Fillos" work.

In frm_LE_Agentes, the loop that builds cadea_axentes takes each agent from lista.AxentesLOE. It joins axen.nombre and axen.apellidos with a space and appends " \par ". The name goes in raw. The document text around it carries RTF markup but probably ends up inside an XML-based container. So an unescaped "&" makes the output invalid or garbled, while plain names like "Xan Vidal" pass unnoticed.

The fix belongs where the text is inserted into the document. I'll run the joined name through the existing helper Global.funciones.clase_xml.pasar_texto_a_texto_xml, then append " \par ". Only the user text gets escaped, never the RTF control words, because escaping the whole cadea_axentes would damage the markup. I won't escape at save time in Agentes_LOE. The stored data should stay as typed, and the ctrl_ListaAxente list shows ToString of the raw values. The comment about always joining with a space, even with empty surnames, still holds: the helper wraps the same joined string. Other routines that write agent names into documents, such as cargarAxente, probably have the same gap and still need a look.

The test should use a surname with "&". After reopening the form, it should pin down two things: the Constructor list still shows the raw "Xan Vidal & Fillos", and the LE_Agentes document text contains "Xan Vidal & Fillos" under its heading. That way both storage and document output are covered.